Tidy the Pbkdf2OfSHA1Hasher code for readability. The Equals method wraps an `as` cast in needless parentheses, and the verify method holds its result in a cryptic abbreviation, `pvr`. Both should read plainly, and behaviour must not change.

In Equals, the `other as Pbkdf2OfSHA1Hasher` cast sits inside parentheses that do nothing. The result is null-checked and the inner pbkdf2Hasher instances are then compared. In the verify path, the SHA-1 hex string goes to pbkdf2Hasher.VerifyHashedPassword. The result is stored in `pvr`. On Success the method returns SuccessRehashNeeded, so that v3 users move to the preferred scheme. Any other result is passed through as is. The abbreviation makes that mapping slower to read than it needs to be.

I plan to drop the redundant parentheses and rename `pvr` to `verificationResult`. The comparison with Success, the rehash result and the passthrough all stay exactly as they are. I am not restructuring anything, for example with a conditional expression, so the comment about the rehash stays next to the branch it explains. This is a local-variable rename, so no callers need to change. The existing tests should still pass untouched. If any are missing, they should check that a correct password returns SuccessRehashNeeded, that a wrong one returns the underlying failure, and that Equals is false when the other hasher is of a different type.